The agenda calendar screen fails to refresh correctly when appointments change. Each reload of the calendar window re-registers the view model with the agenda service, including reloads the service itself triggers while notifying its observers. That can break the notification or stack up duplicate registrations. The calendar should stay subscribed exactly once and reload cleanly on every change.

Today AgendaCalendarioViewModel calls AgendaMobileService.RegistrarObservador(this) at the end of the try block in Init, after Appointments is filled. Init runs on the first load, but it also runs from UpdateItem, which the service calls while it is looping over its observers. Registering there changes the observer collection during that loop. That probably throws a "collection modified" error, which the catch swallows. It may also add the same view model again each time, so later notifications reach it several times. Registration also only happens when the load succeeds, because the call sits inside the try.

I'll move the registration into the constructor, next to the command setup, so it happens exactly once per instance. I'll leave a comment explaining why it must not go back into Init, and reword the Init summary so it no longer claims Init does the subscribing. Guarding against duplicates inside Init would not help, because even one registration during the loop still changes the collection. The finalizer probably unregisters, and that still pairs with the constructor. I still need to check how UpdateItem behaves if a notification arrives before Init has set a window. A test should fire a service change and check that nothing throws, that the observer count stays the same, and that calling Init twice leaves a single registration.